The Android PDF viewer blocks the calling thread while it downloads the document and writes it to disk. On a large file or a slow network the app stalls until the work finishes. The renderer can also crash with a null reference when the element changes and the document web view isn't set up yet. The download and save should run without freezing the caller, and an element change should never crash the renderer.

Right now the action from LoadDocument wraps the download and the save in Task.Run(...).Result. The comment says Task.Run keeps the inner awaits off the calling context and avoids a deadlock. That part works, but the invoking thread, probably the UI thread, still sits blocked through both the HTTP fetch and SaveFileToDisk. Separately, OnElementChanged assigns DocumentWebView.LoadDocument without checking anything. If DocumentWebView is null at that point, we get a NullReferenceException. I'll guard that assignment with a null check. I'm not adding an else branch: when it's null, we just skip the wiring.

For the download, I'll make the lambda async and await each Task.Run instead of reading .Result. I'll keep the Task.Run wrappers so the inner awaits still stay off the calling context, and reword the comment to match. LoadDocument's return type is Action, so the async lambda becomes async void. That means an exception thrown after the first await no longer reaches whoever invoked the action. It probably surfaces as an unhandled exception on the context instead, so the error handling in the body needs a look. A Func<Task> would fix this, but it changes the LoadDocument property type on the shared control. I'll keep Action for now.

Tests should cover two things. The element-changed path must not throw when DocumentWebView is null. The invoking thread must return quickly while the PDF still ends up saved and loaded.